The help-description event and several housekeeping members have moved between the two custom-control interfaces. OnHelpDescriptionChange now belongs to valrevexCustomControl, and ValueTag, SetValue, Reset and ResetData are no longer interface members. The old cross-connect control, valrevexCrossConnectOld, still binds to the old layout, so it no longer fits either contract. It needs to match the new contracts, as the sibling controls are being made to, so the project builds again. Hosts must still receive its help-text notifications through the interface.

Right now valrevexCrossConnectOld binds each member to the interface that used to hold it. OnHelpDescriptionChange implements DatapointCustomControl.OnHelpDescriptionChange. DatapointCustomControl_ValueTag and DatapointCustomControl_SetValue implement DatapointCustomControl.ValueTag and SetValue. valrevexCustomControl_Reset and valrevexCustomControl_ResetData implement valrevexCustomControl.Reset and ResetData. The interface definitions are being reshaped, so every one of those Implements clauses now names a member that is gone or has moved. The help event now lives on valrevexCustomControl. The other four are dropped from both interfaces. The sibling controls, including valrevexChTblJifsNoMode, valrevexChTblCdax, valrevexGbeTdmSlots and valrevexGbePortInfo, get the same treatment.

I'll rebind OnHelpDescriptionChange to valrevexCustomControl.OnHelpDescriptionChange. Its signature and handler type stay the same, so anything that raises it inside the class is unaffected. For the other four members I'll drop only the Implements clauses and keep the method bodies as private methods. I could delete them outright, but Reset and ResetData clear real state: m_PortModePrevIndex, PortModeComboBox, m_Port.ResetData() and PortColumn. SetValue carries the 1-based to 0-based index handling. I'd rather not lose that logic while I'm only changing the contract. Whether anything in the class still calls these methods needs a look. If nothing does, they become dead code, and I'll deal with that separately rather than fold a behaviour change into this one.

The risk is outside this file. Any host code that cast a control to one of these interfaces and called Reset, ResetData, SetValue or ValueTag through it will stop compiling and needs checking. Hosts that subscribed to OnHelpDescriptionChange through DatapointCustomControl must move to valrevexCustomControl. A test should pin down three things. The control must build against both interfaces. Help text raised on mouse-over must still reach a host subscribed through valrevexCustomControl. The value-change and error events must still fire through their unchanged bindings.